The popup-menu handlers in the POS form have names that no longer match the menu items they serve, and in some cases they actively mislead. The handler for menuCountSub reads as "delete row" even though it only decrements the focused row's count. The one for menuSummaryMode reads as "cancel selected item", and the others carry opaque abbreviations. Anyone reading the wiring in InitPopMenu or searching for a menu item's behaviour has to cross-reference by hand. Each handler should be named after the control it handles, matching the convention used elsewhere in the form, with no change in behaviour.

Today InitPopMenu wires six menu items to handlers. Five of those handlers have names unrelated to their items: menuGoodsSummary goes to ResHz_Click, menuClear to ResBz_Click, menuCountAdd to MenuHzCalc_Click, menuCountSub to MenuDelRow_Click, and menuSummaryMode to CancelSelItem_Click. Only menuSelectInput is wired to something sensibly named, MenuSelectInput_Click. The names matter because they lie. MenuDelRow_Click reads as a row deletion, but it fetches the focused DataRow, returns early in its guard, and otherwise calls AddCounter(drow, -1). CancelSelItem_Click does no cancelling; it just shows an info message. That is the whole problem: readers form wrong expectations, and the comment on the add handler already has to explain that it is the same helper as "the delete action".

The fix I want is to rename each handler to the controlName_Event form, giving menuCountAdd_Click, menuCountSub_Click, menuClear_Click, menuGoodsSummary_Click and menuSummaryMode_Click. I would also update the trailing "// private void ...(" closing comments so they don't keep the old names alive. The same cleanup is happening in the sibling form files, for example CheckEdit_KeyDown becoming chkWholesale_KeyDown and edit_KeyDown becoming txtChange_KeyDown, so this convention keeps the project consistent. I'm not merging the add and subtract handlers into one handler that reads the sender. That would be a behavioural refactor, and the goal here is purely naming. Two thin handlers around AddCounter are clear enough. I'm leaving MenuSelectInput_Click alone. Its PascalCase differs from the new lowercase names, but it already describes its item, and renaming it is out of scope.

What else needs care: these handlers are private and are subscribed in code, so the InitPopMenu wiring is the main reference to update in this file. I still need to check that no designer file or other partial class also subscribes the old names, for example in InitializeComponent, because a stale reference there would fail to compile. The compiler will catch any reference that remains. A duplicate subscription under the new name would not be caught, and it would make a handler fire twice, so I'll check there isn't a second wiring for the same event.

Behaviour must stay identical. A test, or a manual check, should pin down four things. The add item increments the focused row's count by 1 and the subtract item decrements it by 1, each returning early when the guard condition holds. The clear item calls Clear. The goods-summary and summary-mode items each show their respective info messages. Clicking each menu item once should invoke exactly one handler, once.